Every https call re-registers the certificate validation handler on the process-wide ServicePointManager callback, so the same delegate piles up once per request. The handler should be registered only once no matter how many https requests the process makes, so it does not run repeatedly on each validation.

For any URL starting with "https", the code sets SecurityProtocol and then does `+=` with a new RemoteCertificateValidationCallback wrapping CheckValidationResult. ServerCertificateValidationCallback is static, so its invocation list grows by one entry per call. Every later validation then runs the same method many times, and the list keeps growing for the life of the process. The existing comment even says it stacks up.

I'll remove the same delegate with `-=` right before the `+=`. Two delegates built from the same method and target compare equal, so the removal finds the earlier registration. On the first call nothing is registered yet, and removal does nothing. I prefer this over a static "already registered" flag because it needs no extra state and stays idempotent even if other code replaces the callback. Two concurrent calls could still interleave between the remove and the add, which probably deserves a look. The comment needs updating too. A test should make several https calls and check that GetInvocationList holds CheckValidationResult exactly once.